The freezing-point degree values read back from the database are wrong. Each record's freezing value comes out equal to its enthalpy-C value instead of the real freezing data. Loaded records should carry the actual freezing-point degree, so anything that uses it gets correct data.

The reader code resolves column ordinals by name. It does this for the degree columns for density, enthalpy C and enthalpy T, and for the created and author columns. The ordinal for the freezing-C value, ordinalDegFCs, is looked up with cDegreeEnthalpyCColumnName. That is the same name ordinalDegECs uses. So both ordinals point at the enthalpy-C column, and wherever ordinalDegFCs is read, it probably returns enthalpy data. This looks like a copy-paste slip. The fix is to look it up with cDegreeFreezingCColumnName.

I still need to check that cDegreeFreezingCColumnName exists and names a column that this query actually selects. GetOrdinal throws if the column is missing, so a wrong constant would fail the whole read, not just the freezing field. I'll also check the nearby constant cDegreeEnthalpyTName, which lacks the ColumnName suffix, to confirm it is the intended name. A test should store a record whose freezing and enthalpy-C values differ, read it back, and assert that each field keeps its own value.